The diagram manager's composition and component diagram code has collected many using directives for namespaces it no longer uses, among them printing, system analysis, auto-layout, validation, dialog and project-manager namespaces. That clutter hides real dependencies and ties the diagram component to assemblies it does not need. In the composition diagram code, one comparison still refers to the text-side enumeration by a name that does not line up with the current type. I want the diagram manager files reduced to the usings they actually need, and everything still compiling with the same behaviour.

The composition diagram file opens with a long block of using directives. Several of them are unused: DevExpress.Xpf.Printing, Common, the SystemConfigurator and ValidationServices namespaces, AutoLayoutManagement, the SystemAnalysis and Dependencies namespaces, and the aliases for Clipboard, ColumnPosition, RowPosition and PrintOptions. None of these are needed by the code that stays. The same pattern repeats across other diagram manager files: stale ExportedTypes namespaces, GoXam sub-namespaces, DialogManager, and a RichTextEditApi alias. The goal is to strip these so the real dependencies are visible. It is cleanup, not a behaviour change.

The one non-using edit is in the hit-test code for DelegationPortPrototypeViewModel. It compares TextSide against TextSides.Left, and I am changing that to TextSide.Left. I think TextSide is probably the enum type in one of the namespaces that remain imported, possibly Core.Enumerations, and the plural name no longer matches it. I still need to check which namespace supplies it, so that the comparison does not end up binding to the property instead of the type. The left-side branch and its Rect computation using HorizontalAlignmentCorrectionOffset stay the same.

I prefer removing usings file by file to suppressing warnings or adding global usings. Removing them shows which component references can later be dropped. The risk is removing one that an extension method or an XAML code-behind quietly depends on. So each file has to compile on its own, and alias removals such as Clipboard or PortDefinition need checking for remaining references. In the component diagram file I am swapping the PortDefinition alias for a Northwoods.GoXam using, and I have to confirm that no name becomes ambiguous there. Since nothing should change at runtime, the test is a clean build plus the existing diagram tests. One case worth pinning is that a left-sided delegation port still yields the offset rectangle.